The Postgres helper routines only accept a finished SQL string, so every caller splices ids, file ids and z-range bounds into the query text by concatenation or string.Format. This makes the SQL depend on how each value happens to be turned into text, and it means no statement can ever carry a typed value. I want each of these helpers (executing a statement, reading a first value as string, int or bool, the Try variants, and reading blob collections) to also accept values bound by name in the SQL. Existing callers that pass plain SQL must keep working unchanged.

Today every helper in PostgresUtils opens a connection and builds a bare NpgsqlCommand from the query text alone. ExecuteQuery runs it with ExecuteNonQuery and turns any exception into false. GetFirstValue runs ExecuteScalar and maps DBNull to null, and the string, Int32 and Bool readers convert that result with the invariant culture. The Try variants wrap those readers. readBlockCollection walks a reader over (blob id, file id) rows. None of them can attach a value to the command, so the callers build literals into the text: "WHERE id=" + fileID, string.Format for the BeamData updates, and "zlow<=" + zh for the range query.

The need is simply that these entry points accept values alongside the SQL. I will add a trailing params NpgsqlParameter[] to each public method. Because it is params and comes last, every existing call with two or three arguments still compiles and runs with an empty array, and the out parameters in the Int32, Bool and Try readers stay where they are. The private GetFirstValue takes a plain array, since only these readers call it and they always forward what they got.

Rather than repeat "new NpgsqlCommand, then AddRange" in three places, I will put that in one small private Command(query, conn, parameters) method and use it for ExecuteNonQuery, ExecuteScalar and ExecuteReader. The alternative the code hints at is to keep string.Format and improve formatting with CultureInfo.InvariantCulture, as the readers already do on the way out. That still leaves values embedded in the text and every caller responsible for getting it right. Binding values as NpgsqlParameter lets Npgsql send them typed, and the SQL text stays constant per statement.

Edge cases: an empty parameters array must be harmless; AddRange over zero items should add nothing, and the command then behaves as before. If a caller passes null explicitly as the array, AddRange will probably throw. In ExecuteQuery and the Try variants that would be caught and reported as failure, but in the other readers it would surface. I am not guarding against that, because the params form never produces null on its own. Parameter types come from the CLR value, so callers have to pass values whose type fits the column. That is why the UPDATE of zlow/zhigh casts the id element to int; the element type of that update array is probably not int, and it still needs a look. A parameter object also cannot be reused across two commands, so each call creates fresh ones.

The callers in the database class need converting. This covers its private ExecuteQuery wrapper, which gains the same params and forwards them, getFileName, the file deletion loops, deleteRawPoints, the zlow/zhigh update loop and getBlobsInRange. Each moves to @name placeholders with matching NpgsqlParameter names. The literal constants such as y=0, z=-1 and key='AttributesInfo' can stay in the text. Other callers of these helpers elsewhere in the project still need checking, though the optional array means they keep compiling.

A test against a scratch database should pin down the following. ExecuteQuery with named parameters inserts and deletes the intended row. GetFirstRowInt32FromQuery with a parameter returns the bound value and true, and returns 0 and false when no row matches. TryGetFirstRowStringFromQuery reads a filename by @id. readBlockCollection honours both range bounds. Calls without any parameters should still behave exactly as before.